Tests have no way to drive the game's login flow against a real test server. They cannot point the game at a chosen server URL, cannot skip the asset download, and cannot wait for server replies to arrive. That leaves the login path, including its failure when the server is down, untested.

The Play helper today starts the game, steps a fixed number of frames, and finds live objects. Login works differently. BgServer posts over HTTP and its replies come back on the frame loop, so a fixed frame count either waits too little or wastes time. I want a polling helper, Until, that checks a condition, runs a frame, and sleeps briefly so requests can complete. It stops at a frame cap, 600 by default, and then returns the condition's final value so tests can assert on it. A count-only approach couldn't tell when the server had actually replied.

StartAgainst sets GAME_SERVER_URL, which BgServer reads on each request. It also sets a fixed DEVICE_ID, probably so that a second start logs in as the same player. Whether SystemInfo.deviceUniqueIdentifier actually reads DEVICE_ID still needs a look. After Start, StartAgainst marks the latest asset version as downloaded, so the game goes straight to login. Tests should cover two cases: reaching main_menu with the configs loaded, and, against a free port with nothing listening, seeing the error message while the game stays on the login scene.